janbu returns its two chart factors under the wrong labels. In the usual Christian and Carrier convention, A1 is the factor read from H/B and the footing shape, and A2 is the embedment factor read from Df/B. The settlement is right, but anyone reading or checking the A1 and A2 outputs against the charts gets them swapped. Separately, shmertmanntable marks a sublayer with Es ≤ 0 as an error and counts nothing for it, which quietly understates the settlement. Inside the zone, an Es of 0 should give an infinite settlement, as janbu already does.

Right now janbu sets A1 by interpolating mu0 over Df/B and A2 by interpolating mu1 over H/B and B/L. It then returns Se, A1 and A2 in that order. The doc comment matches this, calling A1 μ0 and A2 μ1. That is backwards from the convention the method cites, where the first factor is the layer-depth and shape factor and the second is the embedment factor. Se is the product A1·A2·q0·B/Es, so swapping the two changes no settlement value. It only changes what sits at positions [1] and [2] of the returned list. So the fix is to swap the two assignments and rewrite the summary to say A1 (μ1) comes from H/B and L/B and A2 (μ0) from Df/B. Any caller that displays or labels janbu's [1] and [2] probably needs a look to be sure it doesn't already compensate for the old order.

In shmertmanntable, each sublayer inside the zone currently goes through a branch. When es ≤ 0, the row gets the text "Es must be greater than 0" and a contribution of 0. Otherwise it gets an empty text and iz / es * deltaz. The zero contribution is the real problem: a zero-stiffness layer drops out of the sum and makes the footing look stiffer. janbu divides by Es with no guard and yields infinity for Es = 0. I'd rather the two methods agree than add a guard to janbu. So I'm dropping the branch and always writing iz / es * deltaz with an empty text. Rows outside the zone keep their Error text. The summary needs to say that Es of 0 now gives an infinite sublayer settlement, as in janbu. A negative Es also reaches the division now, and its handling still needs a look.

Anything that sums the table's last column, or reads its text column to decide whether to show a total, probably needs checking. It should be clear that a zero-Es sublayer no longer shows up as an error there. Elsewhere the constrained modulus M is now kept in MPa, so the Es values fed in should stay in consistent units.

Tests should pin down three things. First, janbu's [1] equals the mu1 value for a given H/B and B/L, and [2] equals the mu0 value for Df/B. Second, Se is unchanged by the swap. Third, a shmertmanntable sublayer with Es = 0 inside the zone has empty text and a contribution of positive infinity.